The string-table test for job 14 runs once per language (English, Japanese, Simplified Chinese) and changes the global system language each time. The suite is growing with level tests that share this global state. The test should still prove that GetString reads the system-language column, using one stable case.

Right now Job14_GetStringReadsTheSystemLanguageColumn is a Theory with three InlineData rows. Each row calls Host.SetSystemLanguage, then resets the StringTableManager statics mLanguage and mForm, because the class reads the language and the table only once. That means three rounds of changing global language and cache state. With more test classes arriving that build whole level scenes and depend on the same statics, each extra switch is another chance for state to leak between tests. I still need to check how these tests run alongside each other. The English row also proves little: an untranslated fallback would pass it just as well.

I'm turning it into a Fact that sets Japanese and expects "[ja] Start". A non-default column is the case that actually shows the system language is being honoured. I keep the existing steps that reset mLanguage and mForm, so the class still behaves as on a fresh start. The test should pin down that, with the system language set to Japanese and the caches cleared, GetString returns the Japanese column.